The column copy-down handler in the Metrology bench list view keeps the clicked column index in a local called `sickol`. The name is unclear and makes the copy loop hard to read. The variable should have a name that says what it holds, as part of a wider readability cleanup across the UI code. Behaviour must not change.

After the user confirms the Yes/No prompt, the handler stores e.SubItem in a local and walks listViewEx.Items. Until it reaches e.Item, it does nothing. At e.Item it captures that cell's text and BackColor. Every row after that has the same text and colour written into that column and is passed through ParseItem. The guard item.SubItems.Count > index skips short rows. The local's current name, `sickol`, is unclear, and it is used in every one of those steps. I want it to read as what it is: the clicked sub-item index. `subItem` matches e.SubItem directly, so I rename it to that. I don't add a new helper.

This is a pure rename inside one method, so the loop order, the strictly-greater-than bound, and the fact that a row whose text fails to parse keeps its old entity value all stay as they are. The other changes in this cleanup, such as dropping redundant int casts and naming the DPI divisor, are independent. Nothing else needs to change, and no new test is needed. Any existing copy-down test should still pass: rows after the clicked one get its text and colour, and rows before it stay untouched.